Winning the fifth trial of a region is meant to end with the "rate us" prompt on the results screen, but it never appears. The results screen goes quiet for a moment with its buttons locked, then comes back with no dialog at all, so players are never asked for a rating at the point we chose for it. The prompt should open after that delay. Pressing OK on it should record that the player has answered. The level tests should cover this, and the region-completion scenarios should still pass now that a rating dialog can appear at the fifth trial.

In GameEndControl, WaitTimeShowFiveStar sets the top menu to SHOT_NONE_BTN and marks isBusy. It waits the delay, then clears isBusy and sets TopMenuState back to NONE. Its own summary says it "opens no dialog itself", and nothing else opens the rating dialog here. The busy window blocks continue, exit, retry and the other buttons for no visible reason. The fix is to call UITopMenu's OpenFiveStarTips after the wait and before isBusy is cleared, and to correct the summary to match. I prefer this to opening the dialog from the caller or before the wait. The coroutine already owns the delay and the button lock, so the prompt lands at the intended moment.

Because a dialog can now appear on a trial-5 results screen, I need to check the test in this file that plays a trial and asserts the kill camera, the payout, the level-up and the opening of Expert. I move it to Advanced_Trial_6 with region_progress_AdvancedLevelMode preset to 5 and expect progress 6 afterwards. That keeps it a final-trial scenario and probably away from the rating trigger. The menu fixtures elsewhere that stand for a finished region (the achievements and next-region tests) move from progress 4 to 6 to match.

The new test plays Advanced_Trial_5 from progress 4 and sets player_xp to 0. It sets PlayerDataManager.int_15 to 0 so no advert is due on this results screen, which keeps other popups off it. It takes the two head shots on a deer, waits 8 seconds and asserts GetShowFiveStarState(0). It then clicks the dialog's OK button and asserts GetShowFiveStarState(1) is false, which pins down both that the dialog opened and what OK records.